The map border loader carries its own private helper that loops over BinaryReader.Read until a byte buffer is full, and both the area-ring and triangle-ring readers rely on it. That is extra code doing a job the framework's reader already does. I want the helper gone and both readers simplified, while keeping the current behaviour: a truncated or short map file must still fail with an EndOfStreamException instead of quietly producing partly zero-filled points.

Today both ring readers allocate a byte array sized from iPointCount, iBytesInFloat and the pair (or triangle) multiplier. They then pass it to ReadFully, which calls reader.Read in a loop, advances an offset and throws EndOfStreamException when a read returns zero or less. The loop guards against Read handing back fewer bytes than asked for. But BinaryReader.ReadBytes already reads repeatedly until it has the requested count or the stream ends, so the helper duplicates framework behaviour for no gain.

I will replace each allocate-then-fill pair with a single reader.ReadBytes call using the same size expression. ReadBytes signals end of stream by returning a shorter array rather than throwing. So I compare the returned length against the requested size and throw EndOfStreamException myself when it comes up short. That keeps the failure mode callers see today. I thought about keeping ReadFully and only tidying it, but once ReadBytes covers the looping, the only thing left for it to do is the length check, which fits on one line at each call site. With ReadFully gone, nothing in this file calls it any more, so it can be deleted. Whether anything elsewhere referenced it still needs a quick search, though it was private.

On edge cases: the size expression is unchanged, and the comment says it is validated so it cannot exceed int.MaxValue. A negative count would make ReadBytes throw ArgumentOutOfRangeException, so that validation still matters. Zero-point rings are handled before this read and stay null. A test should load a well-formed file and check the points are identical, then truncate the file mid-ring in both the area and triangle sections and check for EndOfStreamException.